A new recording made with the record tool's save button never reaches the game. It is written to the per-user persistent data folder, but at startup recorded lines are only read from the ExerciseSections resources, so the next start finds nothing for that exercise. In the same way, an exercise other than the default lateral flexion one, such as TwistTorsoPrecision1, needs its own recorded line to fly, or the flying game logs "no exercise found". Recordings should land where the next start reads them, and the flying tests should cover a second exercise and the save-then-restart loop.

Today `GetFilenameForCurrentData` builds the path from `Application.persistentDataPath` plus `ResourcesFolder`. The sections the ExerciseManager serves at boot probably come only from Resources/ExerciseSections under the data path, which is Assets/Resources in the editor, so a file saved to the persistent folder is never picked up. The remedy is to write into `Application.dataPath`, then "Resources", then `ResourcesFolder`, keeping the filename pattern of exercise, Sensors or Touch, and time. I am choosing this over teaching the loader to also scan the persistent folder. The record tool is an authoring tool, and its output should sit beside the shipped recordings so that it can be committed with them. I will update the summary comment so it names the new place and notes that the file is read at the next start.

On the test side, the flying tests always prepare FlexionLateralPrecision1. I want `Prepare` and the local `Start` helper to take an optional exercise mode, defaulting to FlexionLateralPrecision1, so that existing callers stay the same. The new test starts with TwistTorsoPrecision1, follows the line until `m_timeOnLineSeconds` passes one second, and asserts that "no exercise found" was never logged. The older assertion that TwistTorsoPrecision1 has no sensor recordings no longer holds once that exercise flies its own line. It becomes a check that exactly one section comes back and that its `m_exercise` is TwistTorsoPrecision1, so the flight cannot pass by borrowing another exercise's line.

The round-trip test boots, adds a RecordManager, and gives it the six difficulty toggles (T and 1 to 5). It switches on level 2, calls `SaveRecording`, and boots again. It then asserts that a single touch recording exists for TwistTorsoPrecision1 and that its flags equal `DifficultyValueToFlag(2)`. This relies on the exercise selected after boot being TwistTorsoPrecision1, which the comment calls the first exercise; I should confirm that before relying on it.

Because the test now writes into the real resources folder, cleanup matters. I snapshot the folder's files before recording and, in a finally block, delete anything that was not there before. That way a failing assertion cannot leave a stray .bytes file that changes later runs or ends up committed. The folder has to exist already, which it does because the shipped recordings live there.